The Obbero reply parsers (v2 inquiry/order line items) read quantities, backorder quantities, prices and promised dates from the XML with the machine's current culture. On a workstation set to a culture that uses a comma decimal separator or a different date order, a value like "12.5" or a promised date is misread or throws. The replies are written in a culture-neutral format, so parsing should give the same numbers and dates regardless of the user's regional settings.

Right now the line-item parser in this file fills qty, qty_max_backorder, price_ea and promised_date through Convert.ToDouble and Convert.ToDateTime with no format provider, so both fall back to the current thread culture. The comment above the promised date even says the value is parsed with the current culture. On a German or French Windows install, "12.5" is read with a comma as the decimal separator. That probably yields 125 rather than an exception, which is worse than a crash. A date whose day and month order differs from the local setting can likewise be swapped or rejected. The XML is written in an invariant, dot-decimal form, so the reader's locale should not matter.

The fix is to pass CultureInfo.InvariantCulture to each conversion and update the comment to match. That needs a using for System.Globalization. I could set the thread culture around the parse instead, but that leaks into everything else on the thread. Explicit providers are local and obvious. The comparisons against dr["qty"] == -1 and dr["price_ea"] == 0 read values already stored in the row, so they can stay as they are. The same pattern exists in the other Obbero parsers: the order line reader, the shipping notice, the v2 order reader and the price reader. They all get the same treatment so behaviour is consistent, and any remaining parsers still need a look.

A test should run the parser under a comma-decimal culture such as de-DE and check that qty, qty_max_backorder and price_ea come out as the dotted values, and that a promised date is not day/month swapped.